The GuildRole enum has two names for the value 0: NORMAL and a MEMBER alias that exists only for GuildMemberInfo. Because of the alias, the default role is spelled two ways, and code and tooling that map enum names to values can disagree about which one is meant. The alias should go. Every place that means the zero role should use Normal. Wire behaviour must not change: a member with the default role still writes nothing for field 7.

GuildRole declares Normal = 0 and also Member = 0. Member carries an OriginalName of "MEMBER" with PreferredAlias = false and a doc comment saying it is the name GuildMemberInfo uses for Normal. GuildMemberInfo's generated code compares against Member in five places: the role_ field initializer, GetHashCode, WriteTo, CalculateSize and MergeFrom. Every one of these means "the zero value", so the alias only adds a second spelling. Enum reflection and name lookup then have two names for one number, and it is unclear which one they report.

Once the alias is gone from the enum, every reference to GuildRole.Member has to become GuildRole.Normal or the message stops compiling. Member and Normal both equal 0, so switching the comparisons keeps the behaviour the same. The field still defaults to 0, a zero role still skips tag 56 when writing and adds nothing to the size, it still leaves the hash alone, and it still does not overwrite the target in a merge. I am swapping the name rather than comparing against a bare 0 so the code keeps the style of the other enum checks. The summary above role_ still says "Member is the default role" and that the reader "gets Member back". That wording is now stale, so I should reword it to say Normal. The .proto source probably declares MEMBER with allow_alias, so it probably needs the same cleanup, or a regeneration will bring the alias back. That still needs a look.

A test should build a GuildMemberInfo with Role left at Normal and check that the serialized bytes hold no field 7. It should also check that parsing bytes without field 7 gives Normal, and that a Cdr role survives a round trip and a MergeFrom.